Failure results in the business layer are spelled differently from module to module: BLLFail, Fail, protect, 失败, 更新失败, and the success value 成功. Callers cannot compare results reliably. There should be one shared result type with one success value and one failure value that every module returns.

Today the InventoryFree delete, insert and update wrappers in this file call the DAL, show the exception with Debug.myMsg, and return ExecResult.BLLFail from the catch. Other modules return Fail, protect or Chinese-named members for the same outcome. That suggests several divergent ExecResult definitions, or one enum that has grown duplicate members. I could alias the old names to a common value, but that keeps the mess. Instead I'm defining a single ExecResult with only Success = 0 and Failure = 1, and moving every caller onto those two names. Keeping Success at zero matters, because these functions fall through without a Return on success and rely on the default value.

In this file only the three catch blocks change. The logging and the lack of a rethrow stay the same. The old members are gone, so every other reference has to move too, including comparisons such as CreateAccVouch() = ExecResult.成功. Any use I miss will fail to compile. A test should check that a throwing DAL call yields Failure and a normal call yields Success.